The rotation code in the Korpus behaviour spells out the tweening library's types and calls with their full namespace, while `stop()` already uses the short extension-method style. The mix makes the file noisy and inconsistent, and the long tween-start lines are hard to read. The whole class should use one clean, consistent style for the library, so that the start and continue logic reads like `stop()`. Behaviour must not change: the same eases, durations, alternating rotation and kill-on-restart as today.

Today the `desc` field is declared as `DG.Tweening.Tweener`, `ease` as `DG.Tweening.Ease` set to `DG.Tweening.Ease.OutCubic`, and the start and continue paths create rotations through the static form `DG.Tweening.ShortcutExtensions.DORotate(korpus.transform, …)`. They kill tweens with `DG.Tweening.DOTween.Kill`. `stop()` already calls `korpus.transform.DORotate(...)` as an extension method. That can only compile if the file already imports the namespace, so a using directive for `DG.Tweening` is probably already at the top. The fully qualified names are therefore just redundant noise, not something the compiler needs.

I plan to drop the `DG.Tweening.` prefixes everywhere: `Tweener`, `Ease`, `Ease.OutCubic`, `DOTween.Kill`. I also plan to write the rotations as `korpus.transform.DORotate(target, rot)`. An extension call compiles to the same static call, so the chained `.SetEase(ease).OnComplete(onRotated)` and the `rotateTime * Time.timeScale` duration keep working exactly as before. I will not add aliases or a helper wrapper. Matching the style `stop()` already uses keeps the file consistent with no new indirection.

The one risk is name resolution. If the file imports another namespace that also defines `Ease` or `Tweener`, the short names become ambiguous. I still need to check the using list and make sure the file still compiles. I don't expect other files to be affected. There is no logic to unit-test here. The check is that the file compiles and that in play mode the body still eases out to `maxRot`, alternates sign on each completion, and returns to zero on `stop()`.